The hand and simulation scripts no longer build against the updated XDE bindings, which renamed the simulation state values and the Leap bone identifiers. The scripts should compile again and keep their behaviour: hand recovery runs only during live simulation, and the palm tracker is still found.

This script finds its tracked body part by scanning the LeapMotionTransform components under its parent. It picks the one on the same hand side whose boneId equals the palm value, which it currently names eLeapBone_Palm. It then checks the distance for recovery only when scene.SimulationState is RUNNING, so a paused scene never toggles collisions. Neither name exists any more in the bindings. The other scripts were already inconsistent: they tested RUNNING, PLAY, IDLE and THREAD_OFF. The new enum appears to reduce these to ACTIVE and INACTIVE. So I will use the binding names directly rather than adding a local alias layer that would hide the rename.

The risk is semantic. ACTIVE must exclude a paused simulation, or else recovery could toggle collisions while paused, which contradicts the comment here. I still need to check that against the binding. The palm bone is now spelled xleap_bone_plam. The spelling is unusual, but I will use it exactly as the binding defines it. Every other file that references these values has to move at the same time, and so does the button-state rename. Tests should confirm that recovery stays inactive while the simulation is paused and that the palm tracker is found for each hand side.